On the LAN screen a player can host or join a game, but there is no way to pick a nickname or a car before doing so. The LAN lobby therefore shows whatever name was stored earlier. We want the LAN entry screen to offer the nickname and car choice before hosting or joining. A nickname entered there should go through the usual checks: an empty name or a bad word brings up the alert, and the old name is kept. A valid name is saved and is what the lobby shows for that player.

UILAN currently wires only three buttons, but_Host, but_Join and but_Back, plus the list of heard hosts. Hosting or joining starts straight away with whatever nickname and car are already stored, and the LAN flow never reaches the place where the player chooses them. The choice screen already exists as UITNetSelectCar, used for the TNet game, and it probably already validates the nickname, saves it and sets TNManager.playerName. So I would rather open that screen than build a second nickname input into UILAN and duplicate the empty-name and bad-word checks.

I'll add a public but_SelectCar GameObject to UILAN and subscribe its onPress next to the other buttons. I'll unsubscribe it in the matching teardown so the listener doesn't pile up when the screen is opened again. The handler acts on release (`!state`), as the other buttons here do. It opens the choice through gbb.GetUIManager.OpenUI<UITNetSelectCar>("TNetGame/UITNetSelectCar") and calls Reset() so the screen shows the current values. That needs a using for Assets.Game.Scripts.UI.TNetGame. The LAN UI prefab or scene setup also has to supply the new button object. That still needs a look wherever UILAN is built, because an unassigned field would fail when the listener is attached. I'll also update the class summary to say the nickname and car are chosen first.

The nickname test should go through the real path. It opens the menu with a stored "Old" name, taps but_Multiplayer, then but_SelectCar, and types the nickname into input_Nickname. For an empty or bad name it should see the alert, the input still showing "Old" and the player name "Guest". For a valid name it checks that the name is saved, then closes the choice, hosts, and checks that the first lobby player's lab_Nickname shows it. Typing into the input needs a command that submits a UIInput, so the test helpers grow a "type" command.